Many server operations behind the team, subscription, sharing and image-upload features are hard to use from async code. Today's model methods report back through callbacks, so view models must nest handlers and build RequestResult by hand to learn success and value. Changing a member's role, adding a member by email, listing a project's subscriptions, sharing or retaining a mockup, and uploading an image to a project or user folder should each be awaitable. Each should return a RequestResult carrying the server value and a success flag, matching the awaitable style other model services are moving to.

Most of this model's methods take a callback and build the result themselves, for example calling callback with a new RequestResult<CollaborationSessionModel>. One ShareMockup overload, taking a byte array, already returns Task<RequestResult<string>>. The domain context operations for role changes, adding team users by email, subscriptions, share/retain and image uploads have no awaitable wrapper here, so callers either write their own callback plumbing or skip this model and talk to Ctx directly.

I plan to add thin wrappers that call the matching Ctx operation and convert it with the ToRequestResult extension from TeldeRex.Helpers. The other model services are getting the same treatment, so the conversion lives in one place. Writing completion handlers by hand in each method would copy the success and value mapping many times. With that helper in use, the Common.Extensions import looks unneeded, but I still need to check that nothing else in the file relies on it before dropping it. The wrappers add no logic, so errors stay inside the RequestResult and are not thrown.

Two details need care. First, argument order. ChangeUserRole and AddUserToTeamByEmail take roleId before projectID, while Ctx.ChangeRole and Ctx.AddUserToTeamByEmail expect projectID before roleId. The wrappers must swap them, and a test should confirm the right role lands on the right project. Second, ShareMockup now has three overloads: one ending in IList<string> and an int id, one ending in a byte array, and one taking only a project id that calls Ctx.Share. Callers will pick by argument type, and each should be checked to reach the intended operation. Tests should also confirm that a failed operation produces a result flagged unsuccessful.